The procurement delivery report (采购发货报表, 030404) does not tell users how much of each delivery line was later taken back by a purchase return. Its detail tab should show the returned quantity per delivery line, so buyers can reconcile deliveries against returns without cross-checking the return report.

The existing test already posts a delivery and then a return against it. It checks that the return report's Remarks column carries the delivery number. The delivery report's detail grid, dgvDeliveryDetail on the second page of tabDetail, lists the delivery's lines, but it probably has no column for returned quantity. So nothing on the delivery side reflects the return. I plan to add a ReturnQuantity column to the detail query. It should sum the return lines that reference each delivery line, and lines with no return should show zero rather than null. Whether the link goes through the delivery line key or through the DeliveryNo kept in remarks still needs a look. Matching on text would be fragile, so I prefer a real key.

In the test, after the return report, I open FrmProcurementDeliveryReport.Instance(), select the detail tab, click tsbtnSearch, and read the grid's DataSource. The test should pin the per-line values in line order, 3 and then 2, matching what this scenario returns for each line. It should convert through decimal so the column's SQL type does not matter.